When a game starts with only one initial caveman, setup crashes. After placing the first caveman, the code places a second one next to the station anyway. A single-caveman start should work: that caveman waits at its spot and the game carries on normally.

In the station setup in GameController, the first caveman is moved to the station, told to StartWaiting, and the animator's isTmp flag is set. Then, with no check, the code looks up the POI to the right of the station with terrainController.PoiAtIndex(station.index + 1), reads initCavemen[1], moves the second caveman onto it and makes it wait. The third caveman is already guarded by initCavemen.Count > 2. If the list holds a single caveman, indexing [1] throws, and the rest of the setup never runs.

The fix that fits the existing code is to guard the second caveman the same way as the third, with initCavemen.Count > 1. The right-hand POI lookup goes inside that guard too, since nothing else uses it. A test should start a game with only one caveman and check that setup completes with that caveman waiting. I should probably also check whether PoiAtIndex can return null at the world's end, because the new terrain test uses a null filter on neighbour indices.